The generated protocol types now report outcomes through consolidated per-domain result enums. Several ack classes were regenerated, and some previously reused an unrelated result type; AvatarSpecialtyMakerHandCoolTimeSkipAck used RoadShopResult, for example. The specialty maker handlers in NetworkHelper still compare ack results against SpecialtyMakerResult.Ok. That no longer matches what the acks carry, so the client won't build. The success checks for adding, removing, moving, hand-targeting and handing over specialty makers need to match the current protocol, so the same state changes get applied on success.

Each specialty maker ack handler checks its result before it applies changes. These are the add, remove, move, hander-target and hand acks. Each handler compares `a.Result` (or `_.Result`) with `SpecialtyMakerResult.Ok`. The regenerated protocol moves the specialty acks onto a shared `SpecialtyResult` enum whose success member is `Success`. The cool-time-skip ack already declares `SpecialtyResult Result`, and other files are making the same kind of move: `FishingGradeResult.Success`, `RandomBoxResult.Success`, `TicketResult.Success`. The old `SpecialtyMakerResult.Ok` comparison probably no longer compiles against the regenerated ack types, or it refers to a type they don't use.

The fix is to compare with `SpecialtyResult.Success` in each of the five handlers. Everything inside each branch stays the same. The add handler still applies specialty changes before the maker appears. The remove handler still pushes ApplyAssets with the specialty change list. Move and hander-target still push ApplySpecialtyMakerChange. Hand still builds AssetArgs from the money change list. I'm not remapping or aliasing the old enum, because keeping a shim would hide mismatches the next time the protocol is regenerated.

One thing still needs a look. I should confirm that each of these ack classes really types `Result` as `SpecialtyResult`. If one doesn't, the comparison won't compile. Success is 0 in the consolidated enums, so a success ack still has to take the branch. A test should send a success ack for each of the five messages and confirm the change jobs are queued. It should also send a non-zero result and confirm nothing is applied.